Renaming a data file leaves the name lookup out of step. After I rename a file in the data file screen, the new name isn't treated as taken when it's typed in a different letter case, and the old name can stay blocked. A second file can then end up with a name that differs from an existing one only by case, while the name I just gave up can't be reused. Names should be unique without regard to letter case, and a rename should free the old name and claim the new one straight away.

DataFiles keeps a name index, m_objDataFilesByName, and the comment on RenameDataFile says its keys are lowercase. RenameDataFile only rekeys that index, and the DataFile's own DataFileName is updated somewhere else. Today it calls ReplaceKey with the old and new names exactly as the user typed them. With a mixed-case name like "Gumleaf Sample", the old key passed in doesn't match the stored lowercase key, and the new key goes in with its original case. I still need to look at what ReplaceKey does when the old key isn't found. Either way the index ends up wrong. Later lookups that lowercase the name probably won't find the new name, and the stale lowercase entry for the old name probably stays.

The fix belongs at this point in RenameDataFile: lowercase both arguments before calling ReplaceKey, so the rekey follows the rule the comment states. The other option is to make ReplaceKey or the index case-insensitive. That would touch every caller and goes against the stated convention that the keys are already lowercase. Lowercasing at the call site is the smallest change that keeps the index consistent. I'll use ToLower to match the convention the comment describes. I should check that the add and lookup paths lowercase the same way, because a different casing rule there would bring the mismatch back.

A few edge cases. A rename that only changes case, for example "Wattle Sample" to "WATTLE SAMPLE", now becomes ReplaceKey with identical old and new keys. I need to confirm ReplaceKey handles that without throwing or dropping the entry. Renaming to the same name works the same way. The duplicate-name check that the data file form runs on OK is what should turn away a clash. I'm relying on that check reading this same index and lowercasing its input.

The test helper OpenSampleDataFile always creates the sample company file before opening the add screen. The new test opens the add screen with the sample type twice, so the second call would try to create a file that already exists. That could fail or clobber the first one. I'll create the sample .mdb only when it doesn't exist yet, so the helper can be called more than once in a test.

The test should follow a real user's path through the dialogs. First, add a sample file named "Gumleaf Sample", run the connection test and accept, then OK. Next, open it with ShowEditDataFile and rename it to "Wattle Sample". Then add another sample file and enter "WATTLE sample". On OK the form first offers a connection test, which the test declines, and then it must report "Error: The company data file name is already taken." That shows the new name is claimed whatever the case. After that, change the name to "gumleaf SAMPLE", decline the test, and expect the form to close. That shows the old name was freed, again in a different case.

As a last check, the test reads the workspace's DataFiles names and expects exactly "Wattle Sample;gumleaf SAMPLE". This pins down that the renamed file's display name changed and that the new file kept the case the user typed. It runs in a new domain, which probably gives it a clean workspace so no other files show up in that list.